When a sheet's skew marks cannot be found, the analysis today reports -1, the same value that marks the end of a run and an error, and then opens the same file again. An exception can end a run with no end report at all. Each Mat pair is also kept until the next file replaces it, and cancelling before any run has started can fail. Each failing sheet should be reported once under its own index, every run should report its end, and memory should be released per file.

Inside the lock, the loop reads files[progressCount], loads it in colour and makes imGray with RGB2GRAY. It advances progressCount only after a successful deskew. When GetQuadrangleVertices3 returns no points, it calls OnDone with -1 and leaves the count alone. The next iteration therefore reads the same file again, and the listener cannot tell a bad sheet from the end of the run. I will report progressCount + ErroeFlagNumber and then bump the count, so every file is read once and the failing index reaches the caller. The comment about indexing has to say this now. Cv2.ImRead loads BGR, so I will use BGR2GRAY. That is the correct conversion, and it matches what the test builds with GRAY2BGR.

The old comment says that only the last Mat pair is released, in finally. Every earlier img and imGray waits on the GC. I will call releaseMat() before each ImRead so that the previous pair is freed, and finally still handles the last one. The catch block only traces "Abnormal END". I will make it call OnDone(-1) as well, so that an unreadable file still ends the run for the caller. The sibling analysers need the same releaseMat and catch changes.

CancelImageAnalysis calls mCts.Cancel(), which probably throws if no run has made a token source yet. So Analyze will create a fresh CancellationTokenSource and give it to mParaOp on every run, and the cancel path becomes mCts?.Cancel(). The tests should check three things. Blank sheets must give ErroeFlagNumber, ErroeFlagNumber + 1, and then -1. Cancelling after the run has finished must not throw. An empty file must give only -1.